The scripted play-through never tests the game after a restart. It only nudges the player left and right at the start, then quits shortly after restarting. I want the run to keep going after the restart, with the player moving away so an enemy car is not shot and gets time to speed up. The run should then report where the player ended up.

Right now Main starts the game and moves the player right for 16 frames and left for 16. It prints x, fires at the tagged "düsman" car every 16 frames over 20 × 64 frames, and lets 15 × 64 more pass. It then prints "oyun bitti", calls RestartGame through the player's OyuncuKontrol canvas and idles for 2 × 64 frames before printing "yeniden". The comment says a shot every 16 frames is every 1/4 s, so 64 frames is about one second. Two seconds after a restart is far too short to watch a car build up speed, and a player standing still probably gets in the way of that car.

I'll drop the opening left-right check, since it says nothing about the restart. I'll widen the firing loop to 21 × 64 frames, which probably keeps the shooting phase long enough once the opening frames are gone. After RestartGame I'll hold Horizontal at 1 for 17 × 64 frames so the player walks off and the first car misses. The final print then joins "yeniden" with the player's x. That x is what the test should pin down, along with the game surviving the whole 17-second stretch after the restart without errors.